The bundle loader's LoadSync methods carry small bits of leftover clutter. A local is declared and set to a default and then overwritten at once, and there is a stray double semicolon in the multi-asset loop. This should be tidied so the code reads cleanly, with no change in behaviour.

In the single-asset LoadSync, `@object` is declared and set to `default(T)`, and a few statements later it is given the result of the null check on `ab`. The first value is never read, so the early declaration only adds noise. I'll declare and assign it in one statement at the point where it is computed. In the multi-asset overload, the `loadedObjects.Add(...)` call ends in `; ;`, a harmless empty statement that should go.

Nothing else changes. The callback still runs before `ab.Unload(false)`, and a null bundle still yields `default(T)`, so no edge case moves. The font loader's `Load` has the same pattern, with `tfont` declared early and extra parentheses around null checks, so I'll tidy it in the same way. Existing load tests should pass as they are. What they need to pin down is that a missing bundle still hands the callback null and that assets still survive the unload.